The game-over menu breaks when a scene has no despawn particle effect or when the menu is not assigned in the inspector. The open check assumes a despawn effect exists, and the level-unlock step writes to the inspector-assigned menu even when the menu that actually opened is the MenuWindow on the same GameObject. In those setups the menu should still open as soon as the game is over. The kill, tech and rank records should still be saved. The next-level lock and colour should be set on whichever menu was opened, so players are never left on a dead game-over screen.

Right now `Update` opens the menu only when `LevelSettings.IsGameOver && !despawn.IsAlive()`. It never checks whether `despawn` was found, so a scene without that effect probably fails on a null reference every frame and the menu never opens. Opening falls back properly: it uses `MenuObject` if assigned, otherwise `GetComponent(typeof(MenuWindow))` on this object. The unlock branch does not fall back. It writes `MenuObject.Elements[4].locked` and `MenuObject.Elements[5].color` directly, so an object that relies on the fallback throws partway through. That cuts off the rank and world-variable updates that follow.

For the open check I'll treat a missing `despawn` as "nothing to wait for" by testing `!despawn || !despawn.IsAlive()`. The wait still applies whenever an effect exists. For the unlock branch I'll resolve a local `window` in the same way the opening code does, `MenuObject` first and then this object's `MenuWindow`. Then both the success and failure branches write to that. I'll guard each write with `if(window)` so that having no menu at all only skips the lock and colour. The records, the `levelsUnlocked` raise and the rank logic still run. The comment about using `MenuObject` directly needs rewording to match. The requirement of at least six Elements, with index 4 as the lock and index 5 as the colour, stays.

A test should set up a MenuWindow with six elements and no `MenuObject`. It adds the opener to that same object with no despawn effect, sets a tech score at or above the next-level threshold and `nextLevel` of 2, then sets `IsGameOver` and runs one frame. After that frame the menu should be enabled, "Rank" and "hasChanged" should be updated, and element 4 should be unlocked. That checks both the immediate open and that the fallback window received the lock change.